The destroy and helper wrappers in Module1 call into routines with opaque names: cln, cmu, cip, cig, cqy and cxf. A reader of DestroyPortfolioCache, DestroyExportFieldHelper or InitializeConversion cannot tell what each call tears down or looks up without jumping to its definition. These helpers are meant to be readable, and several files share the same routines, so the names should say what each one destroys or returns. Behaviour must not change at all: the same destructors have to run on the same objects at the same offsets, and the project must still build.

Today each wrapper in this file is a thin cast-and-forward. DestroyPortfolioCache and DestroyContainerGj cast their argument to std.hg* and call cln. DestroyContainerGi casts to std.ho* and calls cmu. The bind-list and bind-value destructors call cip on a boost._bi.go*, or cig on a boost.gl*, sometimes after stepping 8 or 4 bytes into the list. DestroyExportFieldHelper and DestroyDeque call cqy on std.hj* deques, the helper at offsets 4, 28 and 52. InitializeConversion gets its facet from cxf. The problem is only naming: none of these targets says what it does.

The definitions in the companion files settle what each target is. cln is documented as the destructor of map<int, SymbolInfo>, so it becomes DestroySymbolInfoMap. cmu destroys map<int, shared_ptr<LoadRequestInfo>>, so it becomes DestroyLoadRequestMap. cip runs a bound _bstr_t's destructor, so DestroyBoundBstr. cig forwards to the shared_ptr destructor, and every caller I know of passes it the LoadRequestInfo pointer, so DestroyLoadRequestSharedPtr. cqy empties and frees the deque, whose ops are typed on int*, so DestroyIntDeque. cxf just returns use_facet_codecvt, so UseCodecvtFacet.

I considered renaming the wrappers in this file instead, or inlining the forwards. The wrappers already have readable names. Inlining would scatter the raw offset arithmetic further and change far more than needed. Renaming the shared targets fixes every call site at once.

Because the targets are called from several files, renaming them in place means every caller has to move together. Those include LookupLoadRequest, cou, coy and the tree-node cleanup. While I am there, the deque primitives csv, csw and csx get names that match their bodies: GetDequeMaxSize, IsDequeEmpty and DequePopBack. The critical-section pair coa and cob becomes InitializeCriticalSectionLock and DestroyCriticalSectionLock. The deque primitives are what DestroyIntDeque and the field-helper reset loop call, so naming them in the same pass keeps those bodies readable.

There is one trap. The old csx on std.hj* (the deque pop) must not be confused with the csx on boost.bz* that cig forwards to; those are different overloads. I rename only the deque one and leave the shared_ptr forward calling csx((boost.bz*)a) as it is. In this file, feh and the remaining names stay as they are, and every cast and byte offset stays exactly the same.

Nothing behavioural moves, so the main check is that the build succeeds with no leftover references to the old names. Overload resolution must still pick the boost.bz csx inside DestroyLoadRequestSharedPtr. A useful test would destroy a CExportFieldHelper whose three deques are populated and confirm they end empty without faults. It should also put a shared_ptr into the load-request map, remove it through LookupLoadRequest with aRemove set, and confirm the reference count drops exactly once.